The report-merging code in the services layer uses Hungarian-style loop variable names such as iWorkbook and iWorksheet. In the loop that merges each project's report.xlsx into one workbook, these names make it hard to tell the per-project workbook from the combined result. They should be renamed to say what they hold. Behaviour must not change, and the rename matches the naming cleanup being done elsewhere in the services.

Right now the merge loop goes through each project. It opens that project's report.xlsx as iWorkbook and goes through its sheets as iWorksheet. If resultWorkbook already has a sheet with the same name, it writes a "Job ID" header row below the existing data and copies every used row across. If not, it copies the whole sheet into resultWorkbook, inserts a row above it and writes the header there. The "i" prefix says nothing about where the object comes from. In a block that handles two workbooks and two worksheets at once, that makes it easy to mix up the source with targetWorksheet or resultWorkbook.

I'm renaming them to projectWorkbook and projectWorksheet. That pairs them with project and sets them apart from resultWorkbook and targetWorksheet. It also matches the other service I'm cleaning up, where aProjectTypeStructureType, sToolName and bAdd become structure, toolName and isNew. The rename needs to reach every use: the using statement, the foreach over Worksheets, the Name lookup, the RowsUsed loop and the CopyTo call in the new-sheet branch. If I miss one, the build fails, so the compiler catches it. Since logic and output don't change, I only need the existing merge behaviour to still pass: sheets grouped by name, one Job ID header per project in each sheet, rows kept in order.